When the settings advisor's notice list is scrolled down and the notices are refreshed, the last notices cannot be reached. The scrollable area comes out the wrong size once the list has been scrolled. It should always match the total height of the notice items, so every notice stays reachable.

When the advisor rebuilds panelMessages, it lays the items out from the current scroll position. The height it accumulates is therefore the scroll offset plus the total item height, as the existing comment's example says (-30 + 3×25 = 45). That value goes straight into AutoScrollMinSize. Once the panel is scrolled, the Y offset is negative, so the scrollable area shrinks by the scrolled amount. The bottom of the list then falls out of reach. The fix that keeps the layout loop as it is subtracts scrollPosition.Y from height when setting AutoScrollMinSize. Rewriting the loop to lay out from zero would disturb the item positions relative to the current scroll.

The test belongs with the existing advisor test. It should add enough ALERT notices (codes 201–210) to make the panel scroll, then set AutoScrollPosition to (0, 60). Next it adds one more notice and calls UpdateNotices again. It then asserts that AutoScrollMinSize.Height equals the sum of the child controls' heights. Finally it removes the non-sticky notices so later tests start clean.